The download control subscribes to the installation's CommunicationManager.CommunicationChanged event in its constructor and never unsubscribes. The long-lived singleton therefore keeps discarded controls alive and keeps calling their handlers. The control should stop listening when removed from the visual tree and resume when shown again.

Right now the constructor adds CommunicationManager_CommunicationChanged to the CommunicationChanged event on Installation.GetInstance().CommunicationManager, and nothing removes it. The manager probably lives as long as the installation singleton, so every control instance stays referenced through that delegate. That leaks the control, and its handler keeps running InvokeIfRequired work for UI that is no longer visible. I'll tie the subscription to the control's lifetime with Loaded and Unloaded. A finalizer or IDisposable won't help: the delegate itself keeps the control reachable, and WPF controls usually aren't disposed by their hosts.

I keep the constructor subscription so behaviour before the first Loaded stays the same. Loaded can fire more than once, and it also fires after the constructor has already subscribed, so the Loaded handler removes the delegate before adding it. Removing a delegate that isn't attached does nothing, so that pattern never leaves a double subscription. Unloaded just removes it. A test should check that after Loaded, Unloaded and Loaded again, one CommunicationChanged raise runs the handler exactly once, and that after Unloaded a raise doesn't reach the control at all.